In the depot view, assigning a vehicle plays the audio cue without saying which card it was, so listeners cannot tell which vehicle was assigned. Confirming new vehicles for a depot also leaves its path network stale. Both should reflect the actual assignment.

When a card is played onto a free slot, the view adds the card's TransportVehicleData to the local list, dispatches AudioEvents.VehicleAssigned with no payload, and refreshes the slots. Anything observing that event, perhaps audio picking a vehicle-specific sound or tutorial/test code checking which card was played, only learns that something was assigned. The fix is to pass cardData along with the dispatch. The slot-count and CanPlayCard checks stay as they are. I should probably check that existing handlers of VehicleAssigned tolerate non-null data.

When the changes are applied, the view calls CardFlowSelector.AssignVehiclesToDepot with a copy of the list and the added/removed sets. Nothing then tells the depot to rebuild its routes. So I call depot.UpdatePathNetwork() right after the assignment, once the vehicle set is final. A test should play a card, check that the event data is that card, and confirm that the depot's path network is updated once the change is confirmed.